Several effect classes wrap their resource loading (meshes, effect files, textures) in try/catch blocks that catch DirectXException and only rethrow it. The handlers do nothing, and one of them uses `throw e`, which resets the stack trace. Load failures should still propagate with their original error and stack, so a missing file stops startup, but without the noise.

In this effect's init code, the two Effect.FromFile calls for solu.fx and aalto.fx, the cube and flat texture loads, the plane.x mesh load and the two PreLoad calls all sit inside a try whose only handler is `catch (Microsoft.DirectX.DirectXException) { throw; }`. A bare rethrow keeps the original exception and stack, so behaviour is already right here. The block is just noise, and its comment explains a handler that does nothing. The other effect classes follow the same pattern. One of them, the twirl/testipallo loader, uses `throw e`, which discards the original stack trace. Unwrapping all of them gives the behaviour those comments describe, and fixes that one trace as well.

I will drop the try/catch and its comment here and leave the calls unchanged, in the same order with the same arguments and flags. The first failure still aborts init before later assignments, exactly as before. Non-DirectX exceptions were never caught, so they are unaffected. The other effect classes get the same treatment. No test harness exists for device loading, probably. A check would point a shader path at a missing file and confirm the original DirectXException surfaces, with the stack trace pointing at the failing FromFile call.